A single-choice category attribute cannot hold one chosen value in a simple way. When the chosen value brings in further attributes, what is picked for those attributes is left out of the product's properties. The attribute should keep exactly one value, and reading it should include its sub-attributes' choices.

Today this class only adds SupportEnumInput on top of AliProductAttribute2WithChildren. That base now keeps the selection in SelectedItems, and the base Read, Bind, CopyChoice, Error and change events all work off that collection. So I am not adding a separate field for the single value. I am adding a SelectedItem property that reads and writes that same collection, so there is one source of truth. The getter returns the first item. That also covers a Bind that matched more than one value. The setter returns early for the same value, clears the collection only when it holds something, and adds the new value unless it is null. Setting null therefore clears the choice. Note that a replacement raises two CollectionChanged notifications, one for the clear and one for the add.

Read overrides the base so the chosen value's ChildAttributes follow its own property. A missing choice or a null child list yields just the base result. Because Error relies on Read, child properties now count toward it too. Clone copies only this attribute's selection, so child attributes probably stay shared between copies; that needs a look. Tests should pin down several things: replacing the value leaves a single item, null empties the selection, and re-setting the same value raises no event. Read should list the parent property before the children's.